When the GTS main server check runs again before the previous check has answered, the old SignalR hub connection is simply replaced and left running. Its late reply is then handled against whichever connection is current, so the wrong connection gets stopped and the earlier one lingers. Separately, saving the server list wrongly treats an entry as a duplicate when its "url;features|" text merely ends another entry, so a distinct server can be silently dropped. Both should behave correctly: no orphaned connections, and no lost entries.

Right now each check assigns a fresh HubConnection to the `_connection` field, starts it, registers `OnReceiveSatellitesInfo`, and invokes "GetSatellitesInfo". The handler stops `_connection`, meaning the field as it stands when the reply arrives. If a second check starts before the first reply, the first connection is never stopped, and its reply stops the second one instead. I stop any existing connection before the field is replaced. I also keep the new connection in a local variable. The handler gets a lambda that passes that local along, so each reply stops exactly the connection it came in on. `OnReceiveSatellitesInfo` takes the connection as a parameter, and `StartAsync` and the calls after it use the local as well.

I considered only guarding with a null check or a flag. That still leaves the handler reading a field that can change under it. Capturing the connection is the smallest fix that binds the reply to its own connection. `StopAsync` on the old connection is not awaited, like the existing calls. A stale reply from an older connection still sets `_receivedResponse` and updates the UI. That is unchanged and probably worth a later look. The other server window has the same pattern and needs the same treatment.

The saved string joins entries as "url;features|". `serv.Contains(x.URL + ";" + x.Features + "|")` matches a suffix, so "b;f|" is found inside "ab;f|". Prefixing both the accumulated string and the probe with "|" forces a match on a whole entry boundary. Tests should cover two entries where one is a suffix of the other, both of which must be saved. A true duplicate should still be saved only once.